Several production-progress queries in this data-access code give wrong results. The step list returns two columns both named WorkProcedureNCodeID, so the step's NCode is not readable under a name of its own. Resetting one barcode wipes the finish quantity and end date of every progress row on the invoice line, not just the step that owns that barcode. The "last scan date" lookup returns the earliest begin date instead of the latest. The completion check ignores steps whose finish quantity is null, so an invoice line can be stamped complete while work is still outstanding.

Reading the step query first: it selects w.WorkProcedureNCodeID and then aliases w.NCode as WorkProcedureNCodeID too. The result set ends up with two columns of the same name. Whatever reads it by name gets one of them and loses the other, so the NCode never comes through. The intent is clearly a separate column. I'll alias it as WorkProcedureNCode, next to WorkProcedureNCodeName. Any caller that maps these columns still needs a look to confirm it expects that name.

The barcode reset runs two statements. It sets the PTProductionProcessSN row back to status 1, and then it clears ActualEndDate and ProcedureFinishQty on PTProductionProcess. That second update filters only on InvoiceDetailID, so every step on the line is reset, and the comment admits it. I'll keep the InvoiceDetailID filter. I'll also restrict the update to the ProductionProcessID values that PTProductionProcessSN links to the barcode, matching with rtrim on both sides the same way the code compares SN codes. I need to confirm @ProcessSNCode is already in the parameter collection for this command. It probably is, because the SN update is keyed on the barcode, but I'll check. I'm using a subquery instead of a join-update because it leaves the statement's shape alone and stays correct if a barcode maps to more than one process row.

The last-scan lookup uses select-assignment with order by ActualBeginDate desc. When several rows match, SQL Server assigns the variable once per row, and the value that remains is the last row, which is the earliest date. Flipping the sort to ascending would also work, but that relies on assignment-order behaviour that isn't guaranteed. Adding top 1 to the descending query states the intent directly. SQL Server sorts nulls lowest, so a null ActualBeginDate only comes back when no dated row exists. If no row matches at all, the variable stays unassigned, the same as today.

In the completion check, ProcedureFinishQty<>WorkProcedureQty evaluates to unknown when the finish quantity is null. A step that was never started therefore doesn't count as unfinished, and the line gets stamped complete. Wrapping the finish quantity in isnull(...,0) treats an unstarted step as zero finished. I'm deliberately leaving a null WorkProcedureQty as it is, since there's no planned quantity to compare against. A line with no shown steps still falls into the "complete" branch. The comment needs updating to say exactly this.

Tests should cover each fix. The step query should return WorkProcedureNCode holding the NCode value, alongside the real WorkProcedureNCodeID. Resetting one barcode on a line with several steps should clear only that step's row and leave the other rows' quantities and end dates untouched. The lookup should return the maximum ActualBeginDate when there are several scans. A line with a shown step whose ProcedureFinishQty is null and whose WorkProcedureQty is non-null should get its completion time cleared, not stamped.